Clicking Browse and then cancelling overwrites the file path box with whatever the dialog last held, so a path I had typed or chosen before is lost. Export and import read the path box and show error messages with the form as owner while running on the background worker, which touches the UI from the wrong thread and can fail or behave unpredictably. Importing a file that has no Object elements gives a broken progress value. I want cancel to leave the path alone, the background work to stay off the controls, and an empty file to import cleanly.

Right now the browse handler calls openFileDialog1.ShowDialog and ignores the result, then always copies openFileDialog1.FileName into textBox1. If the user cancels, the box gets the dialog's current file name, which may be empty or stale, rather than keeping what was there. Checking the result against DialogResult.OK and only then assigning is the obvious fix, and the InitialDirectory setup before it can stay as it is.

The bigger problem is threading. Export and Import run inside backgroundWorker1, yet Export builds its XmlTextWriter from textBox1.Text, and Import calls xmlD.Load and XmlReader.Create with textBox1.Text. That is a control read from the worker thread. The class already solves the same issue for the checkbox: button1_Click copies checkBox_ImportUDA.Checked into f_importUDA before starting work, with a comment explaining why. I'll follow that pattern and add a string field, f_fileName, set from textBox1.Text on the UI thread in both button handlers, button1_Click and button2_Click, and have Export and Import read only the field. I prefer that to marshalling with Invoke on every access, since the path only needs to be read once per run, and it fits what the file already does. A side effect is that editing the box while a run is in progress no longer changes the file being worked on, which is what I'd expect anyway.

The per-object catch blocks call MessageBox.Show(this, ex.ToString()) from the worker. Passing the form as owner means the worker touches the form's handle from the wrong thread. Dropping the owner argument keeps the report-and-continue behaviour the comment describes, but without the cross-thread access. The boxes will then no longer be tied to the form as their owner, which I accept here. Routing these through ReportProgress or collecting errors for the end would be cleaner, but it changes how errors appear, and I'd rather keep the fix small.

In Import, numOfObj comes from counting Object nodes, and toProgress is f_maxProgres / numOfObj. With zero objects that is division by zero on doubles, giving infinity. The existing comment already warns that the int cast of that value is undefined and may trip the maximum check. I'll guard it: if numOfObj is greater than zero, divide, otherwise use 0, so the bar just stays put. A file with no Object elements should then go through without a bad progress value. I haven't checked whether the later loop has other trouble with such a file, so that still needs a look.

button2_Click doesn't read the checkbox, so it only needs the new file-name assignment. I'll put it right after f_model is created and before the connection check, which matches the order in button1_Click and ensures the field is set before backgroundWorker1 can start. I'll also widen the comment in button1_Click to mention the file box.

For testing, I want to pin down four things. Cancelling the browse dialog leaves textBox1 unchanged, and OK replaces it. Export and import use the path that was in the box at click time, even if the box is edited during the run. An import file with no Object elements completes without a progress error. And an exception on one object during a run shows its message and lets the rest continue, without a cross-thread failure. The worker-thread behaviour is easiest to confirm with the debugger's cross-thread checks enabled.